The chapter-selection processing steps (summary confirmation, sub-chapter and deck selection, voice download, story and battle start) are full of redundant casts. Null assignments and arguments carry explicit type casts, lambdas are wrapped in explicit System.Action casts, dialog null checks cast both sides to UnityEngine.Object, and coroutine yields cast to object. This makes simple flow logic hard to read and review. I want these steps cleaned up into ordinary, idiomatic C# with the same behaviour: the same dialogs opening, the same layering, the same clearing of state, and the same coroutine sequencing.

In the summary step, Execute clears IsPlayVoice and CharaDataSelectedInSummaryDialog. It then opens either SummaryWithCharaSelectionDialog or SummaryDialog, depending on IsDuplicateDeckClass. If a sub-chapter dialog is still open, it places the summary above it. On confirmation it closes that sub-chapter dialog and clears it. Most of these lines carry casts the compiler does not need: (ClassCharacterMasterData) null, (DialogBase) null, the System.Action<bool> and System.Action<bool, ClassCharacterMasterData> wrappers around the lambdas, and the UnityEngine.Object casts in the two null checks. The sibling steps have the same noise, along with yield return (object) in the story and battle start coroutines.

The null checks need the most care. I keep the comparisons and do not switch them to something like `is null` or `?.`. DialogBase is probably a UnityEngine.Object subclass, and I still need to confirm that. If it is, a plain `!= null` on a DialogBase still binds to Unity's overloaded operator, so a destroyed dialog still reads as null, just as it does with the explicit casts. A pattern match would skip that overload and change behaviour for destroyed objects.

The other risk is overload resolution. A bare lambda or a bare null only compiles if overload resolution finds a single best overload for the target. That applies to SummaryDialog.Open, SummaryWithCharaSelectionDialog.Open, OnClickNextButton's null argument and NetworkManager.Connect with its three null callbacks. The original casts may have been disambiguating, so for each call I rely on the compiler to flag any ambiguity, and I check that the same overload is still chosen. Dropping (NetworkTask) on task is fine because the conversion to the base type is implicit. In the coroutines, yield return of an IEnumerator or of null already converts implicitly to object, so Unity sees the same values.

The same mechanical cleanup has to go through every processing step in both the Main and BattleResult chains, and I leave the comments and control flow untouched. No new behaviour is expected, so tests should pin down the existing flow. Confirming the summary while a sub-chapter dialog is open should close that dialog and clear it. The summary should still be placed above the sub-chapter dialog. The non-duplicate path should pass null as the selected character. The story start coroutine should still wait for IsResultSuccess before changing scenes.